Controls that use the EnableBy attached property on GlobalBinder keep a permanent handler on the GlobalSettings singleton's PropertyChanged event. Each new EnableBy value adds another handler, and none is ever removed. A window that has been closed therefore stays reachable from the singleton and keeps re-evaluating its controls on every settings change. Controls should follow their setting only while they are on screen. They should stop listening once they are unloaded and resume when they are loaded again. Changing the EnableBy value should not pile up extra handlers.

Right now OnEnableByChanged captures the new property name and attaches a fresh lambda to GlobalSettings.Instance.PropertyChanged every time EnableBy changes. That lambda closes over the FrameworkElement, and nothing ever detaches it, so the singleton holds a strong reference to every control that has ever had EnableBy set. An element that gets a second EnableBy value ends up with two handlers, and the stale one still evaluates the old name. When the element is not yet loaded, a Loaded lambda is also attached for the initial update, and it is never detached either.

I want exactly one handler per element, attached only while the element is loaded. So I store the handler in a private attached property, which gives me something concrete to remove later. Subscribe and Unsubscribe are static methods wired to Loaded and Unloaded, each removed before it is re-added so that repeated EnableBy changes don't stack them. Subscribe first unsubscribes any previous handler, then installs a new one and runs an immediate update. The handler reads GetEnableBy(fe) each time instead of a captured name, so a later EnableBy change is picked up without resubscribing. A weak-event approach would also work, but tying the subscription to Loaded and Unloaded matches how the other controls in this area are being adjusted. If the element is already loaded when EnableBy is set, I call Subscribe directly. Unsubscribing with a null handler is harmless, because removing null from an event does nothing. EnableBy can also be cleared to null, and GetProperty(null) throws, so UpdateEnabled needs a null guard. With that guard, a null name falls into the existing "leave disabled" path.

A test should check that after Unloaded the element no longer reacts to GlobalSettings changes and can be collected. It should check that reloading restores the reaction. It should also check that setting EnableBy twice leaves a single handler that follows the newer name.